After I edit a transaction in the host's own form and answer Yes, the list refreshes but the right-hand pane does not come back properly for the selected row, and it loses the view it was in. I should be able to go straight on and add the next row from that pane without reselecting anything.

Today RefreshLHS reloads the rows, updates the stats and restores the grid state. It then rebuilds the right-hand pane only when the selected ID differs from m_strRHSDisplayedID, or when the selected row's status differs from m_strRHSDisplayedStatus. When the pane was cleared so the host could show its form, those remembered values can still match the row that ends up selected. In that case nothing redraws, and the pane stays empty or stale. Even when it does redraw, DisplayRightSideUIForLHSSelectedItem builds it fresh, so whatever view the pane had is gone.

I will make m_bPreserveRHSViewStateWhenUpdating a third reason to clear and redisplay. Afterwards, if it is set, I reset it and then call RestoreCurrentView on m_MasterController.GetCurrentRHS(). Resetting it first means the restore happens once and does not repeat on later refreshes. I do not want to just blank m_strRHSDisplayedID where the pane is cleared. That would force a redraw, but the view would still be lost. Where the flag is set still needs a look, and so does whether RestoreCurrentView copes with a row whose ID changed. A test should edit CK-8, answer Yes, and check that the downloaded count reads "8". It should then press accept and check that CK-9 is created after the prefilled form for CK-8.